The line chart mishandles three cases. With a non-zero axis origin, points are placed by their raw value instead of their distance from the origin, so they land in the wrong place and can leave the drawing area. Setting only titles and then resizing throws. Passing more titles than there are categories is not refused.

In the title setter, when the titles array already exists, the loop copies all n incoming strings into it. A longer array overruns it, so I refuse it by returning false and keep the current titles. ChangeDrawSize only checks m_strTitles before writing into m_ptItems[j][i] and reading m_fValues. Those arrays come from SetData, so a chart with only titles hits a null. I add m_ptItems to the early-return check rather than allocating anything, because with titles alone there is nothing to lay out.

The real layout bug is the height formula, Math.Abs(m_fValues[j][i]) times the step. It ignores the origin. The code below it already compares the value with m_param.origin[nyIndex] to decide whether the point hangs under the axis, so the distance must be measured from that same origin. The pillar chart needs the same fix. The origin array should be sized per axis, two entries, since it is indexed by nyIndex and not by series. The level counting should also compare the minimum with the origin instead of with zero.

Tests should cover three things. With origin 100, the drawn points must all fall inside the drawing rectangle. Four titles over three categories must return false. A chart with only titles must resize without throwing.